Party matchmaking needs a clear behaviour after a timeout. When a party's match request times out, that user should be told so and should no longer count as having a party match in progress. If the request is then retried while another party is already waiting, both parties should end up in one room, and nobody should still be flagged as matching. Without this, a timed-out party cannot cleanly try again.

The existing connector tests cover party matching up to the point of a match. As far as the tests show, none covers what happens when one party waits alone until it times out and then tries again. Two things matter there. First, IsPartyMatchInProgress must already be false when OnMatchUserTimeout fires. If it is still true, the user probably cannot start a new match, or the client sees a stale state. Second, a retry must join a party that is already waiting rather than start a separate search. I still need to check how the connector clears its match state on timeout and on done, and how the stub server queues party requests.

I'll write a test that logs in a leader and member who share a party room, plus a third user. The third user starts alone and must time out with the flag off. Then the leader starts, then the third user retries. I wait on OnMatchUserDone for the member, not the leader, to show that the whole party is moved. I then check that all three RoomIds equal the result's RoomId and that no one is left in progress. All handlers are attached before any match starts, so no event is missed.